The edition tests check the pharmacy prescription and the laundry receipt only on the document itself: its reference, status and tag text. Nothing checks that these edition details actually reach a printed invoice. I want the tests to show that a pharmacy invoice prints its prescription number, and that a laundry invoice prints its receipt number and tag count, so a regression in printing gets caught.

At present the pharmacy test asserts on the invoice's Status, on its Reference ("Rx RX-7") and on the doctor from PrescriptionOf. The laundry test asserts on the Reference built from the ticket number and on the text from LaundryForm.Tags. None of these go through the print path. What reaches paper is whatever EditionRegistry.FillPrintData writes into a PrintData for the document. I'll add a small test helper that makes a fresh Pelralin.Core.Printing.PrintData, calls EditionRegistry.FillPrintData(s.Db, d, p) and returns p.Values. That keeps each assertion to one line, and it tests the real edition hook rather than rebuilding the template fields by hand. Going through a full print or preview would pull in printers and layout that these tests don't need.

The tests should fix the key names and their value types, because templates look fields up by those keys. For the pharmacy invoice, "Pharm.RxNo" should equal "RX-7". For laundry, "Laundry.ReceiptNo" should equal order.TicketNo as a string, and "Laundry.Tags" should be the decimal 3m, matching the 3/3 tags the tag-slip text already shows. Whether the edition code really fills these keys with exactly those types still needs a look in the pharmacy and laundry FillPrintData implementations. The equality checks will fail on a type mismatch, such as an int instead of a decimal, so it needs settling first. The helper needs Dictionary in scope, which is probably already imported.